When a player toggles the music or sound-effects buttons in the settings panel, the cached on/off values that are later sent when changing server or user are not updated. Those later actions should reflect the player's current choice, not the state when the panel opened.

Right now the setting panel's init code reads gameSettingStruct, sets m_musicBtn and m_effectBtn, and caches music and soundEffects as 1/0. The comment there notes that changeSever and changerUser send these cached fields, not the live button states. musicSetting, which runs when a toggle changes, pushes the new state to XSoundManager's bgmPlayer and effectPlayer and calls SendToServer, but it never touches music or soundEffects. So after a toggle, a subsequent server or user change sends stale values taken when the panel opened.

I could make changeSever and changerUser read the buttons directly, but those paths are built around the cached fields and I'd rather not change what they send or when. Refreshing the cache at the end of musicSetting, using the same selected ? 1 : 0 mapping, keeps one source of truth for the conversion. I'll also reword the comment so it says musicSetting keeps the cache in step. A test should toggle music off, then trigger changeSever and check that 0 is sent for music.